A call row created for a call that is already a conference, or that already has its DECT signal level visible, shows the wrong state at first. The add-contact offer appears and the signal level stays hidden until the first update arrives. Rows should reflect these flags as soon as they are created.

Today the BindingCallItem constructor copies ContactResolved, HasContact and IsExternalLineCall from the call item but not IsConferenceCall. The comments admit that IsConferenceCall stays false until the first UpdateValue and that _showSignalLevel starts false and is fed only by UpdateValue. So a row for an ongoing conference briefly offers to add a contact, and a DECT call's signal level stays hidden until something changes. The fix is to seed both values in the constructor next to the other copies: set IsConferenceCall and push callItem.ShowSignalLevel into _showSignalLevel. Both already feed the existing WhenAnyValue and CombineLatest pipelines. DistinctUntilChanged already drops repeats, so a later update carrying the same value adds no noise. I also need to correct the two comments.

The test should build a CallItem that is a connected external conference call with no contact and ShowSignalLevel true. It creates the row through ICallItemFactory with no update and asserts ShowAddContact is false and ShowSignalLevel is true. I should confirm that the monitoring flag passed as false keeps the signal visible.